The promotion factories don't agree on how they name the ways a promo row is matched to an incoming item. This factory calls them BarcodeOArticoloArt, Articolo and Categoria. Others use PerCodiceMerceologico, PerColore and PerArticolo for the same three behaviours. The labels are also misleading: "Categoria" actually matches on article plus variants and never on a category. I want one consistent set of names that says what each mode compares, used the same way in every factory. The matching behaviour itself must not change.

In this factory's GetMatches, the switch on dati.TipoApplicazione has three branches over tabDettaglioPromoArticoliQPiu, each filtered by IdPromo. The first, BarcodeOArticoloArt, accepts a row whose barcode equals the request or is missing. A null stored expiry there requires a request date before DateZero. The second, Articolo, requires the article and all three variants to match. Its expiry must be equal, absent, or earlier than DateZero. The third, Categoria, compares only the article and variants. The NXM factory has the same three branches under the same names. The percentage-discount and Q+N-pieces factories use PerCodiceMerceologico, PerColore and PerArticolo for the same logic, and their "by colour" comment doesn't describe it either.

I'll rename the cases to Barcode, ArticoloScadenza and ArticoloVariante in every factory, so the label says what is compared: barcode, article with expiry, article with variants. I considered keeping one of the existing name sets. I'm not doing that, because neither set fits the predicates. Only the case labels move; the Where predicates stay as they are. Along the same lines, idTipoPromo in the other factories is now taken from TipoPromo rather than TipoPromoOfferte.

The main risk is the value behind each name. If TipoApplicazione is stored or sent as an integer, the new members must keep the old underlying values, otherwise rows will silently fall into a different branch. The enum definition and its callers still need a look for that, and so does any code that still uses the old members. A test should call GetMatches in each mode and check that a fixed set of rows still comes back. It should cover a row with no barcode, a row with a null expiry and a request date on both sides of DateZero, and a row whose expiry differs but whose article and variants match.